The code that keeps inverse relations in step calls the internal access interface by several names for the same three operations. Across the IFC classes it checks whether an inverse exists, reads it and writes it as hasInverseAttribute, canContainAttributeOfName, getInverseAttributeValue, getInverseAttribute, setInverseAttributeValue and setInverseAttribute. This makes the back-reference code hard to read, search and keep consistent. Every caller, including the openings relation that maintains HasOpenings and VoidsElements for both the IFC4 and IFC2x3 schema variants, should use one consistent set of names. The bookkeeping itself must not change.

In this class, both the IFC4 and the IFC2x3 variant keep two inverses in step. The first is the building element's HasOpenings set, which is created on first use, added to, and removed from when the element changes. The second is the opening's VoidsElements, a single value that is assigned and cleared when the opening changes. All of this goes through the same internal access cast with hasInverseAttribute, getInverseAttributeValue and setInverseAttributeValue. The other classes that share this pattern use different spellings. The representation's context code uses canContainAttributeOfName for the existence check. The material-properties and type/property-set code use getInverseAttribute and setInverseAttribute. Three vocabularies for one concept is the real problem.

I'm settling on hasInverse, getInverseValue and setInverseValue. They are short, they say they act on inverses, and "Value" makes clear the getter returns the stored SET or instance rather than metadata about the attribute. I could leave the old names in place as thin aliases so that nothing outside has to move. That would keep the inconsistency alive, and new code would keep copying whichever spelling it happened to see first. So every call site moves to the new names, and the access interface and its implementation change with them. I still need to check whether anything else implements or calls the old members.

In this file the change is purely mechanical. Every condition and its order stay as they are. The null check on the element or opening still comes first. The HasOpenings set is still created when null and then added to. The old element is still cleaned up only when it declares HasOpenings and the set is non-null. The old opening's VoidsElements is still set to null before the field is replaced. The recalculate paths still add links without unlinking, so they remain valid only on fresh instances, as their comments say. No comment needs rewording, because none of them names the accessor.

The one place where meaning could drift is canContainAttributeOfName in the representation class. It is used as an existence check for RepresentationsInContext, exactly as hasInverseAttribute is used here. I'm treating it as the same query. I should still confirm that its implementation did not answer a broader question, such as "has any attribute of this name". Otherwise switching to hasInverse could turn a previously linked context into a silently skipped one. The getInverseAttribute and setInverseAttribute forms in the material and type classes look like the same operations as the *Value forms, but that also needs a quick check.

Beyond the three files I'm touching alongside this one, any other generated entity that maintains an inverse will reference the old names and has to be updated in the same sweep, or the build breaks. A project-wide search for all six old names should leave no hits. I'll also keep the casts through (object) as they are, because their exact form does not matter to the rename.

For tests, the behaviour to pin down is unchanged back-reference maintenance, for both schema variants. Setting a relating building element on an element that has never had an opening should create HasOpenings containing the relation. Switching to a second element should remove the relation from the first element's set and add it to the second. Setting an opening should make its VoidsElements point at the relation. Replacing that opening should clear the old opening's VoidsElements. An element or opening that does not declare the inverse should be skipped without error, and passing null should simply store null.